The SNMP field definitions for the BRTL44 device pass the value type into SNMPField as a bare byte, so every definition has to cast the SharpSnmpLib SnmpType enum to byte first. This is noisy and easy to get wrong: any byte is accepted, nothing ties the argument to a real SNMP type, and a mistyped value only shows up when the device answers or rejects a request. I want SNMPField to take the SNMP type as the SnmpType enum directly. All BRTL44 field definitions should then state their type without casts and still talk to the device exactly as they do today.

Every field definition in this block builds an SNMPField from an OID string, a type, the SNMP config, a description, and in this file also the values -1, 2 and 1500. The type is always written as a cast such as (byte)SnmpType.OctetString, (byte)SnmpType.Integer32 or (byte)SnmpType.Gauge32. The other BRTL44 files follow the same pattern for Calling Mode, Server IP, Server Port, APN, the identity scalars and the SDR module fields, including an IPAddress type. So the constructor's type parameter is declared as byte, and every caller converts the enum down to satisfy it.

The cause is only the parameter's declared type. The caller already knows the SnmpType and throws that information away, and inside SNMPField the value is presumably turned back into a type when the request or the set value is built. The cast is a round trip that adds nothing. It also means the compiler will accept any byte literal or a wrong enum cast to byte, so a typo in a type code gets through.

I want the parameter typed as SnmpType instead. I could add a second constructor overload that takes the enum and forwards to the byte one, which would leave every existing call compiling. I prefer changing the one signature, because an overload keeps the untyped path open and new code would keep copying the cast out of habit. A single typed constructor makes the compiler find every caller, and that is what I need to clean them all up at once.

What else has to change: SNMPField itself needs the new parameter type. Any field or property that stores the type, and any comparisons or switches on it, need a look to see whether they keep a byte internally or switch over to SnmpType. If some path still needs the raw code, for example for encoding or logging, I convert there explicitly in one place. Then every construction site has to drop its (byte) cast. That covers this file's History DateTime, Clear History, Number of Entries, Heartbeat Enable, Alarm Repetition Time and Heartbeat Repetition Time fields, the modem/GPRS and identity files, the parameter blocks, and probably further device code that the compiler will point out.

On edge cases, the OIDs, descriptions and the trailing numeric arguments stay exactly as they are, and only the type argument changes form. Some OIDs here have a leading dot and some do not. I leave that alone, since it is unrelated. The enum values must still map to the same codes SNMPField used before, so behaviour toward the device should not move at all. I also need to check that nothing serialises the stored type as a byte, such as saved settings, because that would have to keep reading old data.

A test should build SNMPField with each type used here (OctetString, Integer32, Gauge32 and IPAddress) and assert that the type it exposes, or the variable it produces for a set request, matches what the byte-based version produced. A compile-level check that passing a plain byte no longer builds would pin down the intent, but in practice the build failing on leftover casts already enforces it.